The email listener is cluttered with casts that do nothing. Where the plug-in's event subscribers are detached, every delegate is cast to `Delegate` before being passed to `RemoveEventHandler`. Throughout the message-processing loop, items that are already `Email` are cast to `Email` again just to read `Subject` for log messages. These casts make the code harder to read and trigger redundant-cast hints in the IDE. Please remove them without changing behaviour: unsubscribing must still detach every subscriber, and each log message must keep its current text.

The unsubscribe path looks up each event on `ProcessEmail` by name through `GetEvent`. It then calls `RemoveEventHandler(this, (Delegate)this.X)` for each of them: GetEmail, GetEmailByMessage, GetEmails, GetStats, GetTop, DeleteEmail, DeleteEmailByMessageID, EmailAccountAssign, CloseCurrentConnection, SendEmail, SendEmailAsync, SendSavedEmailsAsync, SendTestEmail and ReceiveTestEmail. Inside the class that declares a field-like event, `this.X` names the backing field, and that field is already some concrete delegate type. `RemoveEventHandler` takes a `Delegate`, so the value converts to the parameter type implicitly. The explicit `(Delegate)` cast adds nothing, and the compiler emits the same call without it.

The message loop works the same way. `emails[cntr]` is used directly in several places with no cast: `emails[cntr].EmailFullyRetrieved` is read and `msg = emails[cntr]` is assigned. So the indexer probably already returns `Email`, or a type that exposes `Subject`, and the same holds for `msg`. That makes `((Email)emails[cntr]).Subject` and `((Email)msg).Subject` redundant in the Outlook, already-loaded and unloaded branches. The same applies to the filter-check logging, the "filters found" message, the "MessageID == null" warning and the "No filters found" message. Before I touch each site, I want to confirm the declared types of `emails` and `msg`. If either were declared as a base type or `object`, dropping the cast would either fail to compile or bind `Subject` to a different member.

I could go further and rewrite the unsubscribe block as a loop over event names, or as direct `-=` statements. That would change more lines than the goal needs, and a `-=` given the same combined delegate would detach exactly what the reflection call detaches, so it gains nothing. The comment above the block relies on passing the whole combined delegate held by each event, which detaches every subscriber the plug-in added. So I keep the reflection calls exactly as they are and only drop the casts. The event names, the order of the calls and the reset of `CurrentEmailAssembly` to null all stay as they are.

I need to check some edge cases. An event with no subscribers has a null backing field. Passing null with or without a cast compiles to the same call, so whatever `RemoveEventHandler` currently does with null stays unchanged. In the logging sites, removing the cast does not change how null is handled: a null item still throws a NullReferenceException on `.Subject`, just as it would after the cast. The format strings and their arguments stay the same, so the log text stays the same.

As far as I can tell, nothing outside this file depends on these casts. They are purely local expressions, so no other file needs to change. I should still rebuild to confirm that no cast was hiding a type mismatch. It is also worth checking that the IDE's redundant-cast warnings for this file go away.

A test should pin down that unsubscribing still clears every event: after Subscribe and then the unsubscribe path, each of the listed events should have no handlers left from the plug-in. A second test should show that processing a message produces the same log messages with the correct subject in each branch: Outlook, already retrieved, unloaded, filters found, no filters found and null MessageID. That confirms that reading `Subject` without the cast reaches the same property.